When data logging is switched off, any lines still sitting in the buffer are never written to the log file. They only get written if a later session fills another full batch, so a short session or the tail of a session can be lost. Turning logging off should write everything captured so far to the file.

Today the logger keeps lines in logData, a 100-entry array indexed by logndex, and writes them with an append to sFileName only when logndex reaches 100. The setter for the logging flag only picks a new timestamped file name when logging is switched on. Anything collected since the last full batch stays in memory. The existing comment admits this and says those lines go out with the next full batch. If logging is started again, that batch lands in a new file, so leftover lines end up in the wrong file or never get written.

The natural place to fix this is the setter. When it is switching to false and logndex is above zero, I append the first logndex entries to the current sFileName. Then I reset logndex and replace logData with a fresh array so nothing carries over. This keeps the batching as it is and just adds a final write. The stale comment about holding lines over should go. A test should send 105 live-data packets and check that the file has 100 lines. It should then switch logging off and check for 105 lines, with the last RPM value being 1104.